Several identifiers in the SCCM console extension have confusing or misspelled names. In this file, the static field holding the "secRMMSCCMMsgs.dll" file name carries a stray trailing "0", which suggests there are other numbered variants when there is only one. Sibling files have similar typos and leftover names. Rename these so the code reads clearly. Behaviour must stay exactly the same: the DLL is still copied to, and checked in, the same paths.

The class keeps the message DLL's file name in a static string, m_stringSecRMMSCCMMsgsDll0. Three places build a path with it using the "{0}\\{1}" format. CopySecRMMSCCMMsgsDll uses it twice, once for the source under GetSecRMMSCCMConsoleExtensionDirectory() and once for the target under the SCCM console messages path. The caller uses it once, in the File.Exists check that decides whether to copy at all. The trailing "0" has no meaning that I can find. It reads like an index into a set of names, and that could mislead anyone who maintains this later. The cleanest fix is to drop the suffix so the field becomes m_stringSecRMMSCCMMsgsDll. I am not adding a second constant or alias, because that would keep the confusion alive.

The field is private and static, so it is probably referenced only inside this class, but I still want a solution-wide search to make sure nothing else uses the old name. The value stays "secRMMSCCMMsgs.dll", so the source path, the target path and the existence check all resolve the same as before. The same sweep also fixes ChangelLabel1 to ChangeLabel1 in the dialog code and renames the misnamed XML node and version variables elsewhere. None of these renames should change runtime behaviour. A build is the main check. A quick test can also confirm that, when the DLL is missing from the console messages directory, it still gets copied from the extension directory.